The first-run test only checks that the data file is unpacked and the welcome page appears. It never confirms that a real data page works after startup, so a broken Plates page could go unnoticed. The test should prove that the Plates page returns state markup with flag click handlers.

Right now the test checks that DataManager.DataFile sits under the 2026.1 resources folder and exists, and that the browser's DocumentText contains "Welcome". That proves the shell came up, but not that a page can answer a query through App.Answer. I want to open Plates.htm, ask for GetStates with 10199, and assert that the result contains "onFlagClick(this,32)". That pins both the data lookup and the generated click handler markup, not just non-empty output.

There is a timing issue. Startup probably keeps working in the background after the welcome page shows, and UnlockManager.AppInfo.WasVersionStringDownloaded marks one of those steps. If I query too early the answer could differ and the test would flake. Waiting on that flag with App.WaitFor ties the test to a real condition, where a fixed sleep would be either slow or racy. The airports test gets a matching check that GetRecentCountries returns AIRPORTINFO with 16 flag links.